Two spots in the main window code carry casts that do nothing: the registry version string is cast again after its type is already checked, and the result of the window-style lookup is cast to int before masking. They add noise and draw redundant-cast warnings. They should go, and the displayed version text and the topmost log check must behave exactly as now.

When it sets the version, the code reads "DisplayVersion" into an object. It goes on only if the value is non-null and its type is exactly string. It then casts to string before handing the value to string.Format. The format call takes an object and calls ToString on it, and for a string that returns the same text, so the cast changes nothing. Passing regResult directly gives the same "Version : …" output. The null check and the type check stay in place, so non-string registry values are still skipped.

In the topmost diagnostic, the value from WinApiHelper.GetWindowLong is cast to int before it is ANDed with WS_EX_TOPMOST. This is only redundant if GetWindowLong already returns int, or a type that combines with the constant in the same way. I still need to look at its declaration. If it returned IntPtr, dropping the cast would fail to compile or would change the meaning. A quick check should confirm that the version label is unchanged and that "isTopmost" is still logged when the window has WS_EX_TOPMOST.